The pet data fields that the client reads, such as the reset-aptitude record's DbID and the aptitude level, are changing type. The pet re-roll (xilian) screen and the pet skill transfer view no longer build cleanly against them. The screens should compile again and behave as before. "No pending roll" still means the reset data is missing or its DbID is zero, and the aptitude level still shows as a number. Players must keep seeing the same arrows, comparison and start behaviour.

In the re-roll screen, four places decide whether a pending roll exists: the start path, setTargetXilianDetailInfo, setArrowStation and IsTargetBetter. Each one checks that ResetAptData is null or that its DbID equals a zero cast to UInt64. A comment above the first check says these must change together. That cast only works cleanly while DbID is an unsigned 64-bit value. If DbID is now a signed type, probably long, then comparing it with a ulong has no usable operator in C# and the build fails. I still need to confirm the exact new type.

I'll drop the cast and compare against a plain 0 in all four spots. An int constant zero converts implicitly to any integer type, so the check holds whatever DbID's width or sign is. I could cast to the new type instead, but that ties the code to one type again and breaks the next time the data changes. The meaning stays the same: a null record or a zero DbID means no pending roll. The null test still comes first, so there is no dereference risk. One edge case is new: if DbID can now be negative, a negative value counts as a pending roll. That is probably fine, but it is worth checking against what the server sends.

In the skill transfer view, aptitude_lev goes into the float Num. Its new type probably no longer converts to float implicitly, so that spot needs an explicit float conversion. Other readers of these fields may need a look too. To test, the project must build, and the screen should hide arrows when ResetAptData is null or DbID is zero, and show the comparison when DbID is nonzero.